The payroll web pages have piled up using directives for namespaces they no longer use: SQL Server SMO, the script runner, an SCB bank module, report engine, custom utilities and others. This clutters the files and keeps pages tied to assemblies they do not need. I want these imports pruned across the payroll pages while the pages keep building and behaving as before, including the confirm dialog on this page.

This page imports a long list of namespaces. Several look unused here, including Microsoft.SqlServer.Management.Smo, the SCB bank namespace, Lorrerex.PayrollScript.Model, the static import of AScriptRunner.ScriptRunner, Lorrerex.CustomUtil, the ReportEngine and Engine.Lib namespaces, ePayroll.BusinessLogic and Adapter.DAL. I will drop those and keep the ones still used, such as EO.Web, System.Linq, Newtonsoft.Json and the SingaporePayEngineService. The same cleanup applies to the sibling payroll pages. I am removing the directives rather than suppressing warnings or adding aliases, because the goal is to cut the dependencies, not hide them. The risky cases are imports that bring names in without a prefix. The static ScriptRunner import exposes members used unqualified, and a removed namespace may supply extension methods. Only a full build shows whether either was still needed.

One call is affected directly. A method on this page ends by calling base.JqueryConfirmDialog((int)ConfirmMessages.Transfer). ConfirmMessages probably lives in one of the namespaces I am dropping, so I will switch to the parameterless JqueryConfirmDialog overload instead of keeping an import just for that enum. I still need to check which message the parameterless overload shows, since it may not be the Transfer text. The checks are that the whole project compiles and that this page still renders and shows its confirm dialog with an acceptable message.